On Mono, once a nested dialog has been closed, the modal main window starts covering later windows. The Error Correction window, for example, opens behind it. Windows opened after a dialog closes should come up in front and stay active, as they do on .NET under Windows.

The main window runs as a modal form. When a nested dialog ends, Mono clears the private `context` field on `Form`. After that it treats every newly shown window as belonging to the modal form and hands activation back to that form, so the new window ends up behind it. Tweaking z-order or calling Activate on each new window would mean changing every caller, and the cause would still be there. I'd rather put the lost context back. Through reflection I read `Application.MWFThread.Current.Context` and write it into the form's `context` field. This only happens when the form is `Modal` and the field is currently null. If the field or the nested type doesn't exist, which is the case on .NET for Windows, the helper does nothing.

The main window's constructor has to call this helper. Hooking `Activated` seems right, because activation returns to the main window just after a nested dialog closes. It is probably also worth checking that writing the field while the modal loop is running causes no trouble. The test should close a window that was opened from the main window, click errcorrectbutton to open it again, wait a moment, and then assert that `Form.ActiveForm` is the new Error_Correction window.